The V9 controller code carries casts and conversions that do nothing. Examples are a UInt16 cast wrapped around a value that Convert.ToUInt16 already returns, and a ToArray call on an array that BitConverter.GetBytes has just created. They make the card-record parsing and the OSS card info building harder to read and review. I want this noise removed with no change in behaviour. Valid dates and card ID bytes must come out exactly as they do today.

Card record parsing reads RWCDValidFrom and RWCDValidTo as strings and runs them through Convert.ToUInt16. It then casts the result to UInt16 again before passing it to UnPackDate. That second cast does nothing, so I drop it and leave the Convert call in place. The value reaching UnPackDate stays the same, including the exception Convert.ToUInt16 throws when a string is out of range. The surrounding conversions for LinkCode, TemplateNr and the flag bytes stay as they are.

When building the OSS info record, the code casts cardCode to UInt32 and calls BitConverter.GetBytes. It then copies the result with ToArray, reverses it on little-endian hosts, and writes it into the RWCDOSSInfoCardID field. The copy is wasted work, because GetBytes already returns a fresh array. The cast is only redundant if cardCode is already a 4-byte type. I still need to check its declaration before removing the cast. If it is a UInt32, nothing changes. If it is an int, GetBytes(int) yields the same four bytes in the same order. If it were a long or ulong, removing the cast would select an 8-byte overload. That would shift which bytes land in the card ID field, and in that case the cast has to stay. The byte-order comment and the reversal stay untouched.

Similar tidying is happening in other controller files alongside this one, so the scope is readability only. A test should pin two things. First, a known card code must still produce the same most-significant-first bytes in the OSS info record. Second, packed ValidFrom and ValidTo values must still unpack to the same dates, including the boundary value 65535.